On ice levels, the random item movement never happens. Once the ice is built, the list it picks from is always empty, so the timed shuffle exits immediately. Items should again be moved to random positions periodically while the level is in play.

BuildIce fills m_instants with element pairs, moves them all into m_currentObjectives, and then clears m_instants. RandomMoveItem still reads m_instants. It returns early when that list is empty, and inside the m_timeRundomMove callback it picks a random index from m_instants and takes element [0]. Since m_instants is always empty after building, the early return always fires, so nothing ever moves. The comment above BuildIce even says m_instants stays empty "for random moves", which describes the bug rather than a design.

The fix is to point the guard, the index range and the element lookup at m_currentObjectives, which holds the live pairs. I could repopulate m_instants instead, but that would break the completion check, which relies on m_instants staying empty. I'll also update the comment. Both the outer guard and the one inside the callback need to check m_currentObjectives, because objectives may be removed before the timer fires; that keeps the index in range. I still need to confirm that pairs are removed from m_currentObjectives when matched, so that solved items aren't moved. A test should check that an item's position changes after the timer on a freshly built level, and that nothing moves or throws once the objectives list is empty.